Creating a case through the case dashboard's "Create Case" dialog is scripted twice in the tests. The shared test helper fills in every field and saves by itself, and the incident-management tests keep another copy of the same steps. Any change to the dialog has to be made in both places, and the shared copy reads the new case from the store right after the dialog closes, so it may look before the record arrives. One common way to report a case is wanted, with the category and location given by the caller.

Right now CreateCaseAsync posts a "Harbour" location and a "Spills" category with incident type "SAF". It then renders CaseDashboard, opens "Create Case" and waits for the dialog text. It sets the name and works through the dropdowns Report Type, Event Type, Event Categories, Location and Affected Parties. For each one it waits until the input group is no longer "e-disabled", clicks the matching list item, and focuses out of any multiselect. It then fills the three textareas with their own label words, saves, waits for the dialogs to close, and parses caseId from the single "case" record with that name. The incident-management tests have a ReportCaseAsync that does much the same thing with its category and location fixed. The two copies will drift apart.

I'll move the dialog script into the incident-management test base as a protected ReportCaseAsync that takes the page, the name, the category and the location. That class already holds the store-waiting helper, so after the dialogs close the method can wait until a "case" record with the name exists before it calls Single. That closes the timing gap. CreateCaseAsync here then keeps only its own setup of Harbour and Spills and returns the result of ReportCaseAsync on a freshly rendered CaseDashboard. The CaseField lookup goes with the script. I chose parameters over fixed values because the two callers set up different data: here it is Harbour and Spills, and the case tests use "North site" and "Slips and trips".

Other changes follow. The case tests drop their own copy and pass "Slips and trips" and "North site" at every call. The usings move with the code: AngleSharp.Dom and the dashboard namespace go into the base, and the now-unused ones come out of the tests. The tests should show that the returned id matches the stored case, and that two reports in a row still get consecutive case numbers.